The project and server route collections (PrTrasses, SvTrasses) are not exposed as Trasses, so every caller must cast them before filtering, counting or listing routes. Callers should be able to use them as Trasses directly, so no cast can silently produce null or fail at runtime.

In LOAD_TRS and in the method that gathers routes by TypeComm, I read psm_Vars.PrTrasses and SvTrasses with an `as Trasses` cast and then call ToList on the result. If the stored object were ever something else, `as` would yield null and ToList would fail with a null reference far from the real cause. The same casting pattern appears across the other commands and forms, some using `as` and some a hard cast. The root issue is probably that these fields are declared with a looser type than Trasses. Wrapping each use in a helper would keep the casts around, so I plan to make the declarations themselves Trasses and drop the casts at every call site.

Null handling does not change. LOAD_TRS had no null check before and still has none. The type-filtering method still returns local routes first, then server routes. Callers that check for null, such as the `?? new Trasses()` fallback, keep working. I still need to check whether anything assigns a non-Trasses value to these fields, since that assignment would now fail to compile. A test should confirm that filtering by TypeComm returns local matches ahead of server matches, and that an empty key lists every route.